The POSIX class translation in our regex portability layer has two problems. `\p{Print}` leaves out the space character, which it should include. An unrecognised class name silently produces a bad result. Unknown names should pass through unchanged so that .NET can handle them or report them itself.

The method maps a `posixClass` name to a bare character range in `regex`, and that range is then spliced into an existing `[...]` or wrapped for standalone use. Today "Print" gets exactly the same range as "Graph". That is wrong because POSIX Print is Graph plus the space character. I'll add a literal space to the Print range only. Graph stays as it is.

When the name matches none of the branches, `regex` stays null and falls through to the splicing code. That probably yields an empty or broken class. I'd rather return `"\\p{" + posixClass + "}"` unchanged in that case. It's a valid escape both inside and outside brackets, so .NET either understands it as a Unicode category/block or throws a clear error. I prefer that to inventing a default range or throwing our own exception.

Tests should pin down three cases. Print matches " " and Graph does not. An unknown name such as "L" round-trips as `\p{L}`. Known classes still produce their ranges both in bracketed and standalone form.